The connection-status query and the error-list query read the device connection table without synchronization. If another thread is updating connections at the same moment, callers can get torn or inconsistent results, or an exception while the collection is being enumerated. Both queries need to be safe to call from any thread.

CheckConnect and GetErrors both enumerate m_connTbl with LINQ. They return a Where/Any result and a projected ToList of device number and ErrCode. The class already has an m_lock object, which other members probably use when they add, remove or reconnect entries. I still need to confirm which members take it. These two readers skip the lock, so an enumeration running alongside a write can throw a collection-modified error or mix old and new IsConnect/ErrCode values.

I plan to wrap each body in lock (m_lock) rather than switch to a concurrent dictionary. That keeps the existing locking scheme and avoids touching every writer. ToList already materializes GetErrors inside the lock, so no lazy enumeration escapes it. CheckConnect turns from an expression-bodied member into a block. I should check that nothing calls these while already holding a different lock in the opposite order. A test could run concurrent connect/disconnect updates while polling both methods and assert that no exception is thrown.